The crystal tutorial screen can close twice. When it closes on its timeout instead of a tap, it keeps listening for input, so a later move runs the close logic again. It should close exactly once, whether it closes on a tap or on the timeout, and it should stop reacting to input afterwards.

Right now OnInput removes itself from InputSignal and then calls OnHide. OnHide kills the ANIMATION tween so the timed close does not fire after a tap. On the timed path, though, the listener is never removed. A later move still reaches OnInput, and OnHide runs a second time. That unpauses again, dispatches CloseTutorialSignal again and calls PSManager.I.HideScreen again. The cause is that the cleanup sits in only one of the two entry points.

I'm moving RemoveListener into OnHide next to the DOTween.Kill, so both paths share it and OnInput just forwards. I don't want a boolean guard for this, because detaching the listener addresses the real cause. The enemy tutorial screen has the same pattern and gets the same change. A test should let the timeout fire, then dispatch InputSignal, and check that CloseTutorialSignal and HideScreen happen only once. It should also check that a tap followed by the timeout still closes only once.